The enum for a timing point's custom sample set is named `qc`, which tells a reader nothing. `SampleInfo`, `TimingPoint.SampleType` and the slider's hit-sound code all use it, so their signatures are hard to follow. The type should get a descriptive name, and behaviour should stay exactly the same.

Today `qc` lives in `osu.Audio`. Its doc comment says it picks which custom sample set of a timing point a hit sound takes, and it has one member, `Default`. `SampleInfo`'s constructor and its `Create` factory take it as `type` and cast it to int for the main constructor. `TimingPoint.SampleType` casts `SampleIndex` to it. `Slider` declares a local of that type and falls back to `qc.Default` when there is no control point. I want to rename it to `CustomSampleSet` rather than leave it and add a comment. The name matches the doc comment, and it reads naturally next to `SampleSet` and `HitSoundSet`.

The casts to and from int do not change, so values behave exactly as before. I also have to update every place that still uses `qc`. That means the `SampleInfo` overloads, the `TimingPoint` property and the slider local and default. I still need to search the rest of the project for other uses and for `osu.Audio.qc` written in full. It is worth checking that `CustomSampleSet` does not clash with an existing name. A test should pin that a timing point's `SampleIndex` comes back unchanged through `SampleType` into `SampleInfo`.